The routines that work out the next backup time and the next process time take a period that is not a whole number of minutes. Each use has to convert it to an integer, which drops any fraction without notice and clutters the slot arithmetic. The period should come in as whole minutes, so that the scheduling maths reads plainly and gives the same slots as before.

Both schedulers compute the next slot the same way. They take the minutes elapsed since the configured start time (BackupStartTime or ProcessStartTime), take the remainder modulo the period, and add what is left of the period to the current time of day in minutes. The result is an offset from midnight, wrapped in a TimeSpan of minutes. Today `period` is cast with `(int)` at every use, and in the process routine `per` is cast again even though it is already an int. Any fractional part of the period is lost in those casts. I want the period to be an integer number of minutes where it is declared, so these expressions can use it directly. The extra `(int)per` cast becomes pointless and goes too.

The method signatures, and probably the callers and whatever stores the period in configuration, have to change with this. I still need to check each call site so every caller passes whole minutes. The "slot less than 30 minutes away" rule and the midnight roll-forward stay as they are. A test should check that, for a fixed start time and a fixed current time, the computed next slot is the same as before. The worked example in the comment, which lands on 23:10, is a good case to pin.